When a second model is loaded (for example the built-in NiconiRittai after the default avatar), its IK sizing can use the wrong head height, because the head is found by name anywhere in the scene. The new model should be sized by its own head. Separately, a failed async VRM load leaves the app stuck in a loading state, which blocks any further load.

In SetFinalIK I read the head bone name from the humanoid description and then call GameObject.Find(headBoneName) to get head_y. Find searches the whole scene by name. When the old avatar is still present, or when go itself is only destroyed at the end of the frame, another object with the same bone name can answer first, so head_y, and with it the IK targets, come from the wrong model. The comment above the method even admits this. The fix is to ask go's own Animator for GetBoneTransform(HumanBodyBones.Head). That ties the lookup to this instance and needs no name matching. I keep the loop over the description, so head_y still stays at 1.0 when no Head bone is described. Both comments get reworded: the one on SetFinalIK, and the one before Destroy(go), which refers to the Find calls.

In the async load's catch block I set the error message but return without clearing Config.nowLoading. The flag then stays set and probably blocks later loads, so I reset it there too. A test should load NiconiRittai after changing the pose scale and check the resulting Config scale. It should also run LoadVRM after a folder search and see no exceptions.